The achievements code still depends on the Boo and UnityScript runtime helper libraries for ordinary operations. It does its null check on the achievement table and reads the table's length through those helpers instead of plain C#. This pulls in assemblies the project is trying to drop, and it makes simple code harder to read. The achievements class, like the other scripts being cleaned up alongside it, should compile and behave exactly as before, using only standard C# and UnityEngine, with no reference to those runtime helpers.

Right now the achievements class imports Boo.Lang.Runtime and UnityScript.Lang. It uses two kinds of helper from them. The first is RuntimeServices.op_Equality(s_achievements, null), which guards the one-time construction of the table when globals.s_use_achievements is set. The second is Extensions.get_length(s_achievements) as the loop bound in several loops: localization, the per-level count that resets s_level_achs_count, loading and resetting the PlayerPrefs keys "ach" and "ach_col", and the loop that marks entries done. s_achievements is indexed directly as s_achievements[i] and yields AchievementMy elements, so it is a typed array. That means s_achievements == null and s_achievements.Length express exactly the same thing without the dynamic helpers. Once those calls are gone, nothing else in the file needs either namespace, so both using directives can go.

I'm doing plain replacement rather than wrapping the helpers in a local utility, because the other scripts in this cleanup do the same. globals swaps op_Equality for == null and op_Addition for +. gui_shop and gui_pause_menu do the same, and gui_loading_screen replaces GetDynamicLength with .Length. Keeping one consistent idiom across files matters more than any small abstraction. gui_shop still constructs UnityScript.Lang.Array by its fully qualified name, so dropping that using there is fine, but the assembly reference itself probably still has to stay until that is ported.

Edge cases stay the same. Every loop that reads Length, except the per-level count loop, already returns early when achievements are unused or the table is null, so moving from a helper to the Length property doesn't add a null dereference in those loops. The early-return guards above those loops should still get a quick look to confirm they cover null. A test should show three things. The table is built exactly once when s_use_achievements is true and stays null otherwise. Load and reset touch every entry's "ach" and "ach_col" keys. The per-level count matches the previous results.